When a write transaction references many jobs it does not create, the commit adds a job-existence condition for every one of them. This makes commits heavy with large batches. There should be a configurable cap on how many referenced jobs get checked, and zero should be allowed to mean no checks at all.

Right now the commit path builds jobsMissing from _jobsRequired minus _jobsCreated. For each entry it adds a Condition.HashExists on "job:" + jobId with the "Type" field, and there is no upper bound. A transaction touching thousands of existing jobs therefore carries thousands of conditions. I want a protected virtual MaxJobsToCheck on the legacy transaction that defaults to int.MaxValue, so the legacy behaviour stays as it is. The loop then takes only that many IDs. The sealed RedisTransaction overrides the property from RedisTransactionOptions.MaxJobsToCheck. A virtual property fits better than a constructor argument because the subclass already gets its options separately.

One caveat: HashSet order is unspecified, so which jobs get checked under the cap is arbitrary. That needs to be documented. Take(0) yields nothing, which matches "0 checks none." A negative value also yields nothing under Take, so the options probably need validation. Tests should confirm three things: with the cap, a commit naming more missing jobs than the limit still builds only that many conditions; the default legacy transaction still checks every job; and zero skips all checks.